The scene state dump lists the background sprite and the boss animator's triggers, shown/hidden state and WhichIdle, but says nothing about the Mivilin board's Spine animation. Tests and debugging need to see which Mivilin animations have played, so the dump should report them too.

The describe routine currently writes the background sprite name and, when a BossAnimationController exists, the boss Animator's trigger list plus whether it is shown and its WhichIdle value. After that it describes each shown object that has no open popup. The Mivilin character, though, is driven by a Spine SkeletonAnimation, not an Animator, so none of the existing lines capture what it did. I want a matching "mivilin animations:" line that joins the played list from the skeleton's AnimationState, in the same space-separated style as the boss line so expectations read the same way.

I look up MivilinBoard with FindObjectOfType and take its mivilinAnim, using a null-conditional so scenes without the board print nothing. I assume mivilinAnim carries a SkeletonAnimation component and that the played record exists on AnimationState; both probably come with the other files in this change and need checking. A test should pin the exact line text and confirm it is absent when no board is present.